Erasing a single flash page on the STM32 bootloader does not work. The page number is sent by itself as though it were a count, so any value other than the global-erase code is malformed. A request to erase one page should erase only that page, and global erase should keep working.

The erase step builds bufferEraseEra as a single byte, pageToErase, which is clamped to 0xFF just before. CheckSum then appends 0xFF^N. For 0xFF that is the global-erase form, which is correct. For any other value it is wrong. In the erase command, the first byte is the number of pages minus one, followed by the page numbers and an XOR over all of them. Sending a lone page number therefore asks the bootloader for N+1 pages and then sends no page list.

I am keeping the 0xFF path exactly as it is. For any other value I am sending a one-page request: a count byte of 0x00, then the page. I am not rewriting CheckSum. The comment says it applies to any single data byte, so for two bytes it probably XORs them, but I still need to check that it does not fold 0xFF into a multi-byte checksum. A test should pin down the global-erase bytes as 0xFF plus its checksum, and a page such as 5 as 0x00, 0x05, 0x05.